The wrapper methods that call into the IL2CPP runtime pass the exception slot by `ref`, even though the runtime only writes to it. That calling convention should be `out`, so the callers should match it. Unused `using` directives should also be cleaned up.

Right now `TransformString` marshals its string argument into a one-slot stackalloc buffer. It then calls `IL2CPP.il2cpp_runtime_invoke` with a null instance pointer and the exception variable passed `ref`. Only after that does `Il2CppException.RaiseExceptionIfNecessary` run, before the result is converted. The exception slot is purely an output of the native call, so `ref` misstates the contract. The invoke binding is probably moving to an `out` parameter, and every caller has to follow or it stops compiling. So I switch this call to `out exception`. The other wrappers that use the same pattern, like the ParticleSystem and InputDataBlock ones, need the same edit. I'm not reshaping any of them.

The order stays as it is: check for the exception, then read the result. A pointer returned from a failed call is not a usable result. The file also imports `Il2CppInterop.Runtime.Injection`, which it never uses, so I drop it. A test should pin down two things: a throwing native call still surfaces as a managed exception, and a successful call still returns the converted string.